When a summoned pet, such as the rat spirit, stands where a door is, pressing interact acts on the pet and removes it instead of opening the door. The door should open as usual and the pet should stay, so players can still use doors with spirits around them.

The interact handling probably looks for a pet at the spot the player is facing before it considers the block there. A pet standing on the same spot as a door therefore wins. The existing test already shows that a non-pet like the bear is ignored and keeps no tip. The fix I want is to give the targeted block priority. If the block in front has its own interaction, like a door, I let the normal block use run and skip the pet path. I prefer this over tightening the pet's hit test, because the pet and the door can share one position, so position alone can't settle which one is meant. I still need to check which block kinds count as interactable, and check that plain air keeps the current pet behaviour.

The test summons a rat spirit with the book and moves it onto the bear's position. It places a white exterior house door at `at` and presses interact. It then checks two things: through `TileEntityComposite` and `TEFeatureDoor`, that the door is open, and that `World.GetEntity` still returns the same rat. Finally it resets the block to air, so later tests start from a clean world.